The house scene the host builds is too bare for a player to actually interact with the room. There is no floor to tap on. The main camera cannot pick objects and sits at the origin. The radial menu panel has no buttons, centre icon or item icons. The PC has no position, no size and no spot to be used from. Loading the basic PC's parts or the character's animator controller from Resources returns nothing. The scene needs to support walking, using the PC and opening the radial menu the way the game does at run time.

Right now the house scene is mostly a list of named objects carrying components. `CameraControllers` has a `mainCamera` that holds only a Camera and `CameraMove`. `UISpawner` is a Canvas whose `originalCircularPanel` is a bare `UICircularMenu`. The PC has an ObjectsLoaderComputer, a TComputer, a BoxCollider and an OutlineObject, but it has no transform of its own. Nothing in the scene is a floor. `BuildPrefab` answers Resources loads only from `Scenes.Prefabs`, and nothing registers the `PC_PARTS/...` paths or the character's controller. So once `ObjectsLoader.CreateTech` or `PlayerCustomizer` asks for those, it gets null. The game's tap, walk and menu paths have nothing to work with.

I want to fill these gaps as data and not special-case them in the builder. Placement and colliders come up repeatedly, so I'll add two small helpers. `At` sets local position and Euler rotation. `Box` adds a BoxCollider whose base sits on the object's origin, so a size reads naturally as width, height and depth. The floor is then an 8 m square `TFloor`, 0.1 thick, lowered by 0.1 so its top is at y = 0. The PC becomes a 1 m box at (2, 0, 2) with `platform=PC`. It gets a `trStart` child 1 m in front of it, which is where the player stands to use it. The camera goes at (0, 4.24, -4.24), pitched 45°. That puts it roughly 6 m from the centre, which matches what `CameraMove` derives from its rotation. The camera is tagged MainCamera and gets `MousePick` and `MousePickerOutline` with an all-layers mask. Its `target` and the controllers' `ActiveCamera`/`PreviousCamera` stay null, since those are set at run time. `GameCursorController` and `FXPool` are probably looked up by the game, so they become plain scene objects.

The spawner needs the structure that `UICircularMenu` clones. That means an `originalButton` whose Button forwards its click through `UICircularMenuButton.OnButtonClicked`, plus a title Text. It also needs an `originalButtonCentre` that calls `ItemClicked` with -1 to cancel, and an `imageCenter`. `UICircularMenu.Create` indexes its icons 0..21 by object type, so `spriteIcons` needs exactly 22 placeholder sprites. Fewer would fail on the higher types. RectTransforms go on these objects because UI layout expects them.

For the character, its animator is root_smr's, found by name. I'll explicitly null `_root_animator_player`, `targetPlayer`, `currentObject` and `currentAI`. Otherwise the builder would probably wire them to something, when the game sets them itself. The controller is another matter. It isn't a GameObject prefab, so it goes in a separate `Controllers` table, and `BuildPrefab` falls back to it. The existing `Controller` syntax only knows "state>Function". I'll extend it with "state<trigger", parsed into a trigger-to-state `transitions` map, and keep those entries out of the clip list. "Animator/Bip Controller" then becomes "idle<idle;walk<walk". One edge case: `ToDictionary` throws if the same trigger appears twice, and that is acceptable for hand-written specs.

The PC parts are registered in the static constructor. Each of CASE, KEYBOARD, MONITOR, MOUSE, WEBCAM and MICRO gets `PC_PARTS/TYPE/TYPE_0` with its T-component and a null `computer`, which the loader fills in. Only level 0 is covered, because that is what a new game's basic PC loads.

A test should load the house and check several things. The floor's collider top is at y = 0 and it spans 8 m. The camera is tagged MainCamera and sits about 6 m from the origin. The circular panel has both buttons, with their click targets and 22 icons. Resources loads of each `PC_PARTS/.../_0` path return an object carrying the right component. Loading "Animator/Bip Controller" should yield a controller whose transitions map `walk` to `walk` and `idle` to `idle` and that contains no clips for those entries.